The Modbus round-trip test reads only a float, a 16-bit int register and a coil, so nothing checks 32-bit unsigned registers. A uint32 value above the signed int range, such as 3,000,000,000, could come back sign-wrapped or fail to be read, and no test would notice. The test should prove that such a value arrives as the exact positive number with Good quality.

The test class builds its tag map from the `Float`, `Int` and `Coil` address strings. `Map` picks "bool" for the coil, "int" for the int register and "float" for everything else. The read test seeds the server with `ServerWrite`, starts the driver with `StartDriver`, and polls with `Until`/`Holds` until each tag has the expected value and Good quality. A uint32 register is never exercised. A 32-bit value whose top bit is set is the case where a reader that treats the two words as a signed int would turn a large positive number into a negative one. I want that case covered.

I'll add a `UInt32` constant, "h=40010;type=uint32". It starts well past the float at 40001 and the int at 40005, so the registers don't overlap. `Map` has to treat it as an "int" tag, because a "float" tag would compare against the wrong type. That means changing the condition to `a is Int or UInt32`. I'll seed 3_000_000_000, which is above the int range, and expect exactly 3_000_000_000L with Good quality. The server-side write of a value that size may need a look to confirm it encodes as unsigned. The other tags and the final `DriverState.Running` check stay as they are.